When no setting is configured, the serial port setup falls back to hard-coded numbers for baud rate, input and output buffer sizes, and read and write timeouts. The same defaults are probably defined on the port class as well, so the two can drift apart. The fallbacks should come from the port's own defaults, so there is one place that defines them.

When a key such as "baudRate", "inputBufferSize", "outputBufferSize", "readTimeout" or "writeTimeout" is missing from Settings, the configuration code assigns literals: 19200 for the baud rate, 1024 for each buffer, and 500 ms for each timeout. Those numbers duplicate knowledge that belongs to SerialPort. If someone tunes a default there, this fallback path quietly keeps the old value. I want the else branches to read SerialPort's named defaults instead. Since no other file needs to change, I expect the defaults to exist on SerialPort already, but I still need to check that each is declared there and reachable from this code. Both buffers share one buffer-size default, and the two timeouts have separate defaults so they can diverge later.

The main risk is a silent change in behaviour. I need to confirm that the SerialPort values equal 19200, 1024 and 500. If any differ, this refactor changes the effective defaults, and I should call that out rather than hide it. The configured-value branches stay as they are, still going through Convert.ToInt32. A test should build the port with an empty Settings and assert that BaudRate, both buffer sizes and both timeouts equal the SerialPort defaults. A second test should confirm that explicit settings still override them.